When an unsupported comparison operator reaches the two operator-translation helpers in the DBSchemaInfo code, they quietly return an empty string, and the query is built with no operator. Unsupported comparisons should fail loudly with the existing "unsupported comparison type" error so callers notice at once.

Both switch statements have a default branch that builds a System.Exception with Resources.NieObslugiwanyTypPorownania, then discards it and returns "". The exception object is never thrown, so the clear intent, which is to reject an unknown operator, does nothing. The string version handles "=", "!=" and "<>" and maps them to LIKE and NOT LIKE. The enum version handles OP_TYPE.EQUAL and OP_TYPE.NOT_EQUAL. Any other input produces an empty operator, which probably surfaces later as a malformed SQL fragment that is hard to trace back to this spot.

The fix is to throw the exception that is already constructed. I keep the existing message and exception type rather than switching to something like ArgumentException, so the error text stays the same for anyone who relies on it. Once the default branch throws, the trailing return "" is unreachable and goes. Callers that passed bad operators will now get an exception, so their call sites still need a look. Tests should confirm that the supported operators still map as before and that an unsupported string or OP_TYPE value throws with that message.